Callers of the menu-opening methods in MenuManager and HexworldMenuManager must spell out every positioning argument each time, even though most pass the same values: centred on screen, in the usual group or layer. That repetition clutters call sites and invites mistakes. These methods should fall back on sensible defaults, so callers pass only what differs, and existing calls must keep working unchanged.

Today OpenTextPopup takes txt, lifeTime and both screen percentages as required parameters. OpenTurnStartingMenu and OpenTurnDoneMenu require a whichGroup argument as well. Callers probably pass 50/50 and the same layer almost every time. The cleanest fix is C# optional parameters, with centre-of-screen 50 for the percentages. For the turn menus the group should default to the layer each menu naturally belongs in: MenuInfo.LAYER_TURN_STARTING for the turn-start menu and MenuInfo.MASTER_LAYER_AUTOCLEAR for the turn-done menu. I'll refer to these fully qualified through taldavio.Battle.menus.MenuInfo. They must be compile-time constants for this to build, and that is worth confirming. I'm choosing defaults over extra overloads because overloads would multiply the methods and could make calls ambiguous.

C# requires optional parameters to come last. So on the turn menus whichGroup, the last parameter, gets a default, and lifeSpan and the percentages stay required. In HexworldMenuManager the same approach applies to OpenStoreMenu, OpenMultiplayerMenu, OpenErrorPopup, OpenErrorPopupWithStore and CreateStatusPopup's uID. Existing call sites still compile with identical behaviour. A test should check that calling each method with the defaults left out places the menu centred and in the expected group, the same as passing those values explicitly.